The labor efficiencies label code no longer builds against the current data and feature enums. The label lookup still refers to old member names for the labor efficiency types (the pre-retail and retail-to-standard values) and to an old remodel feature flag. That stops the business layer from compiling, so no labor efficiency labels can be shown. The labels should resolve again under the current names, with the same wording rules as before: remodel wording when the remodel feature is on, then sphere wording, then the default RSR wording, for both the full and the abbreviated column text.

The label helper maps a `LaborEfficienciesType` to display text. It has two switches, one for abbreviated column text and one for full text. Both currently match on `PreRetailToStandard`, `RetailToStandard` and `NewConstruction`. The RSR cases call `GetRSRWithFactor` or `GetRSRWithBreakout` on `LaborEfficienciesText` or `LaborEfficienciesTextColumn`. Each of those helpers asks `ICoreState.IsAvailable` about `AvailableEnum.FEATURE_REMODEL` before anything else. The factor variants then check `FEATURE_SPHERE`, and if neither applies they fall back to the plain RSR resource string.

The cause is name drift. The enums these switches depend on have probably been renamed in the data and interface layers. The two RSR type values now read as `RSRWithFactor` and `RSRWithBreakout`, which already matches the helper method names. The remodel feature is now `AvailableEnum.Remodeler`. The old identifiers probably no longer resolve, so this file fails to compile. The sibling parameter-label code has the same problem: `LaborEfficienciesParamType.NewConstruction` is now `New`, and its remodel check still uses `AvailableEnum.CM`. I'll fix that in step with this file so the parameter labels and the standard labels use the same feature flag.

I could add the old names back as aliases on the enums. That would leave two names for each value, and call sites would keep using the stale ones. It is better to move the callers to the current names. The new names also line up one-to-one with the existing `GetRSRWithFactor` and `GetRSRWithBreakout` methods, which makes the switch easier to read. The `Core.Data.Monetary` using is probably not needed here, and possibly no longer exists as a namespace, so I'll drop it rather than keep an import that may itself break the build. I need to check that nothing in the file depends on it.

Precedence is what matters most. In both factor helpers the remodel check has to stay ahead of the sphere check, as the comments describe. The rename must not reorder them, and `FEATURE_SPHERE` stays as it is. The breakout helpers pick between the remodel and RSR breakout strings, and the column variant uses `LBR_EFF_REM_BRK_COL_REMODEL` or `LBR_EFF_REM_BRK_COL`. Those resource choices stay the same. `NewConstruction` keeps its name in `LaborEfficienciesType` and keeps mapping to the fixed NewConstruction text. I still need to look at what the method returns when no case matches, but I'm not changing that path.

Elsewhere, `ConvertParamToStd` defaults to a plain `RSR` standard value that probably no longer exists. It should return `RSRWithFactor`. That choice means a round trip from standard to parameter and back turns `RSRWithBreakout` into `RSRWithFactor`, and I should note that for callers. A few unrelated references in the same project have drifted in the same way and need the same treatment:
- `DuplicateType.LaborMinGroup`
- `ItemsToTaxType.All`
- `GetFirst` now taking an `out` argument
- imports that no longer resolve

I'll keep those edits mechanical.

A test should cover every `LaborEfficienciesType` value in both abbreviated and full modes. It should run against a core state with remodel only, sphere only, both, and neither. It should assert the exact `RS` string each time, and in particular that remodel wins when both features are on. A second test should check that `ConvertStdToParam` and `ConvertParamToStd` send `NewConstruction` to `New` and back, and send the RSR values to `RSR` and then to `RSRWithFactor`.